Network requests are built with bare numeric command IDs such as 300, 1203 and 1204, sometimes cast to short and sometimes not. Nothing in the code says what a number means, and the same ID (for example 1060) is repeated at several call sites. Every request should refer to its command by a readable name from one shared definition. That lets a reader tell what a request does, and lets a changed ID be updated in a single place.

At present each request site passes a literal to the SocketNetCommand constructor. GetServerList in NoticeController uses 300, IconBuyPanel uses 1203 to buy an icon, and IconSelectItemController.OnRequireSelect uses 1204 to use one. Other sites pass similar literals, some with a (short) cast and some without. The only clue to what an ID means is the handler name or a nearby comment, and those comments ("Request 300…", "Command 1205…") drift once the number changes. I want one NetProtocol holder with a named constant for each command, and I want every caller switched to those names. A string name or an enum would change the constructor's parameter type. Named constants keep the wire value the same and leave SocketNetCommand untouched.

Each constant must hold exactly the value it replaces: ON_GET_SERVERS is 300, ON_BUY_ICON is 1203, ON_USE_ICON is 1204, and the others follow the same rule. Several files use 1060 for rewards, and all of them should point at ON_RECEIVE_REWARD. I still need to check the constants' type against the constructor overloads so that no cast is needed. A test, or at least a check, should confirm that every constant equals its old literal, so that the requests are unchanged on the wire.